Dragging from one button onto another (Home onto a hint, SocialMedia onto GetHint1) can fire the target's action on release. That spends hints or pops up dialogs the player never chose. A drag that ends over a button should not count as a tap on it.

In HintsManager, OnGUI sets isDrag on a MouseDrag event and clears it on any other event type. OnGUI can run several times a frame, so a later event such as a repaint or mouse-up can clear the flag before the release is handled. The release then looks like a plain tap on whatever sits under the pointer. The fix is to clear the flag only on MouseDown, so a drag keeps the flag set until the next press. The menu shop probably needs the same treatment, since its test drags onto GetHint1, and that code still needs a look.

The tests need a way to actually drag. The shared test base only taps today, so I'm giving it a helper that presses on one object and moves onto another. It holds there for a short wait so drag events get a chance to fire, then releases. Tests then check that HintsLeft stays at 16 and InsufficientBalance doesn't open.